The client's `channelTask` in `RunClientOnArr` is hard to read. Its parameters have opaque names, and it packs its two arguments into a tuple, copies the tuple, and unpacks it again for no reason. It also holds the printf formatter in a throwaway local. I want the method cleaned up so a maintainer can see at a glance that it resolves a proxy for a node address, calls it, logs the reply with the thread id, and returns it. Behaviour must stay exactly as it is.

Today `channelTask` takes `_arg1_0` and `_arg1_1`. It builds a `Tuple` from them and assigns it to a second variable. It then pulls `uri` and `cM` back out, and a comment in the code itself admits this changes nothing. It then calls `cM.Invoke(uri).MyOperation1` with the message "From node server:" plus the uri. It creates a printfn formatter into `_fsX` with the format "Opened results arr and threadId: %A" and invokes it with the result and the current ManagedThreadId. Finally it returns the result. I plan to rename the parameters to `channel` and `nodeUri` and drop the tuple round-trip entirely. I will also invoke the formatter directly instead of through a local.

Parameter renames don't affect positional C# callers. Named-argument callers would break, so that probably needs a quick check. The order of effects stays the same: the service call, then the print, then the return. Building the formatter after the call, as it is today, has no observable effect. The comments about the node address and the thread id still apply and stay. The same cleanup is going on in the sibling `RunAndAccValAndExc.channelTask` and elsewhere, so this keeps the two helpers consistent. A test with a stub `FastFunc` returning a fake `IService1` should pin three things: the proxy is requested with the given uri, the request text is "From node server:" followed by that uri, and the returned string is the service reply unchanged.